The new-card form tests only cover pictures, and they do it by calling an internal insert method directly rather than clicking the button. The file dialog behind the insert buttons blocks any test that goes through the real click path, so sound attachment and the button wiring go untested. I want the tests to drive the insert and remove buttons for both picture and sound. They should confirm that the saved card's media files end up on disk, that a new card starts at level 1, and that the trial card limit still prevents saving.

Today `OnInsertPicture` asks `ChoosePictureFile` for a path, and that function always opens an `OpenFileDialog`. A test can't answer that dialog. So `AttachesAndRemovesPicture` skips the button entirely and calls `_form.InsertPicture(path)`, which exists as `Friend` only for that purpose. The sound button probably ends in a dialog as well, which is likely why sound has no test. The test confirms that a card called "house" exists after saving. It does not check whether any media file was stored.

I'll replace the hard-wired dialog with a shared, replaceable chooser that takes the dialog filter and returns a path, or "" when cancelled. By default it still opens the dialog. The picture handler passes its image filter, and the sound path can use the same chooser with its own filter. Then `InsertPicture` can go back to `Private`, and `cmdInsertPicture` gets wired up with `AddHandler` alongside the other buttons. The simpler option is to keep `InsertPicture` `Friend` and add a matching friend entry point for sound. I'm not doing that, because it leaves the click handlers themselves untested, and a wrong handler hookup is exactly what such a test should catch.

Because the chooser is shared state, the test class saves the original in a field and puts it back in `TearDown`, so a stub can't leak into other tests or the real app. The stub picks its answer by checking whether the filter contains "*.png". Both temp files are written by the same bitmap helper, and the sound one is only named ".wav". I'm assuming the sound import only copies the file, but that still needs a look. Each remove button asks for confirmation, so I queue a Yes before each click. The cancelled case also matters: an empty path must not reach `ImportSound`, so `QueryDeckByName` should return "" early for it.

For the assertions, I load the saved card through `_data.LoadCard` with the id from `FindCard("house")`. I then check that `_data.GetMediaPath` points to existing files for the card's question picture and question sound, which appear to be held in `Server` and `Domain`; those names are unclear. I also check that `picInputQ` is cleared for the next card. After inserting a sound, `cmdPlaySound` should be visible, and after removing it, hidden again. The existing dog/cat test gains a check that the first saved card is at level 1.

Finally, I'll add a test that lowers `Licensing.ProductConfig.BufferSize` to 0 and tries to save a card. It answers one extra dialog with OK and expects the cards table to stay empty. The original value is restored in a `Finally` block, so a failure can't leave the limit changed for later tests. This only pins down that the existing limit keeps stopping the save when driven through the form.